Updating the Essbase server configurations for a connection fails with an exception when either the existing list or the new list is null, such as when a connection has no configurations yet. A missing list should simply count as an empty one.

Right now `Update` calls `from.Where`, `to.Where`, `from.Select` and `to.Select` directly on its parameters. If either collection is null, the LINQ extension methods throw `ArgumentNullException`. Callers probably pass null when there is nothing stored yet, or when the incoming model leaves the list out. I could add null checks at every call site, or throw a clearer argument exception. But a missing list has an obvious meaning here: there are no configurations. So I'll turn null into `Enumerable.Empty<EssbaseServerConfiguration>()` at the top of the method and leave the rest of the logic alone.

The queries that follow are deferred, and their lambdas capture `from` and `to`. I reassign both before any query is built, so every later step sees the non-null values. `System.Linq` is already in use, so no new import is needed. A test should call `Update` with `from` null, with `to` null, and with both null. It should confirm that no exception is thrown and that the result is the same as passing empty collections.